When an obstetric medical record (sản khoa) is saved for the first time, the obstetric history rows entered with it are lost. Editing an existing record also silently drops changes to the number of tetanus injections and the "chuyển biến" (progression) field. Saving a record should keep all entered data, whether the record is new or already exists.

The save method for the obstetric record calls CheckExist on tbl_c_hbsankhoa. When no row exists, it calls AddNew_HBSanKhoa and nothing else. When a row exists, the else branch first calls Delete_TSSanKhoa and then probably re-inserts the history rows from pTableTS. So the history table is written only on update, and a brand-new record ends up with no history rows. The fix is to wrap the insert branch in braces and call AddNew_TSSanKhoa(pMaBN, pMaKB, pMaBA, pTableTS) after the header insert, mirroring the update branch. No delete is needed there, because nothing exists yet.

The UPDATE statement also lists tiempuv, ngaycd and dauhieu but leaves out solantiem and chuyenbien. Those two values are passed in (pSoLanTiem, pChuyenBien) and are used on insert. I add both to the SET clause. I still need to check that the parameter collection for the update already binds :solantiem and :chuyenbien, and if not, add the bindings. A test should create a new record with history rows and confirm they persist, then edit SoLanTiem and ChuyenBien and confirm the new values are stored.